When the player clicks to place a building they can't afford, nothing is ordered and the preview stays, but nothing tells them why. The HUD should show its warning that wood is missing, so a silent failed click isn't mistaken for a bug. This should happen without any exception being logged.

The test ABuildingIsNotOrderedWithoutItsPriceInStock already checks the silent part. The mission's stock of 100 wood runs out after three barracks at 30 each. A fourth OrderBuilding leaves the UnitTrainer count at 3, and CurrentBuildingForConstruction stays at one entity. What's missing is feedback to the player. The HUD already has a WarningMessageUIControl, probably the place for a "not enough wood" message. The refused order has to reach it, and that path still needs a look to find where the price check fails and whether it can raise the message.

For the test, I'm extending the existing scenario rather than writing a new one, because it already sets up exactly the failing click. After that click I'll check that at least one WarningMessageUIControl in the scene is Active. I'll also check that Logged contains no "Exception", since turning on a HUD element from the order path could throw if the UI isn't wired yet. The comment above the test should describe the warning too.